The culture helper that returns the current culture's decimal separator has a misspelled name, "Seperator". This spreads the typo to every call site in the vector parsing and formatting code. Correct the spelling so the name reads properly, with behaviour left exactly as it is.

CultureTools exposes CultureNumberDecimalSeperator(), which returns CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. The framework property itself is spelled correctly, so our wrapper's name is the odd one out. In this file the helper is used in two places. The converter compares it to "," to decide whether ';' goes into splitChar. ToString uses the same comparison to pick ";" or a comma as the separator, so that a displayed vector like "(1,5; 2; 3)" can be typed back in unchanged. Another Maths converter makes the same call.

I'm renaming the method to CultureNumberDecimalSeparator rather than adding a correctly spelled alias. The class is internal, so no outside callers depend on the old name, and keeping both names would only invite drift. Every call site has to move in the same change, or the build breaks. I still need to search the project for any remaining uses of the old name. Nothing about the comparison logic changes, so a test only needs to confirm that round-tripping still works under a comma culture and under a dot culture.